The ID card info decoding constructor is hard to read. Its input parameter, the raw fixed-width text read from the card, is named `lengstr`, which says nothing about what it holds. The variable `sextemp` is reused later to hold the expiry-end field, so a name meant for gender ends up carrying a date. In `parsePic`, a local `photo` is never assigned and is returned on every failure path, which hides the fact that those paths return nothing. I want this cleaned up so the code says what it does, with no change in behavior.

The `IdCardInfo` constructor takes one string and slices fixed-width fields from it. Name is 15 characters from position 0, sex is 1 character at 15, nation code is 2 at 16, birth is 8 at 18, address is 35 at 26, ID number is 18 at 61, issuer is 15 at 79, and the validity start is 8 at 94. The validity end is 8 characters at 102, and it is assigned back into `sextemp`. The same variable therefore means the sex digit in the first half of the method and the expiry-end text in the second half. In the `catch`, that expiry text is stored untrimmed in `_expireTo`, probably because the field is not always a date. Reading `sextemp` there is misleading, and so is the parameter name `lengstr`.

I plan to rename the parameter to `idCardText`. I will give the expiry slice its own local, `expireToTemp`, and leave `sextemp` for the sex digit only. The offsets, the trimming, and the try/catch fallback stay exactly as they are. The fallback still assigns the untrimmed 8-character slice, and the trimmed value still goes to `TimeTrans`. I considered folding the expiry parse into a helper, but a local with an accurate name is enough and keeps the rename mechanical.

In `parsePic`, `photo` is declared as null and never written. Every branch of the switch on `GetBmp("xp.wlt", 1)` returns it, except case 1, which loads `xp.bmp`. Returning `null` directly says the same thing honestly, so I will drop the local. I am keeping the separate case labels even though they now all return null. Collapsing them into `default` would be fine behaviorally, but keeping them leaves the error codes visible and the edit small.

Since the parameter is on an internal constructor and renaming it does not affect positional calls, callers probably need no change. Named-argument callers, if any exist, still need a check. A test should feed a known 110-plus character record and assert every decoded field. It should also assert the fallback case where the expiry text does not parse as a date, so that `_expireTo` still receives the raw slice.